The conductivity and dissolved-oxygen calibration menus in device details check channels against sensor-type values that no longer match how the sensor-type enumeration names these sensors. They need to appear again whenever a connected device has a conductivity or percent-saturation channel, so users can run those calibrations.

Today AddConductivityCalibrationMenu shows the "MBUSConductivityCalibration" entry only when some channel's SensorSpec.SensorType equals SensorType.MXCTDConductivity. AddDOCalibrationMenu does the same for "DOPercentSaturationCalibration" using SensorType.MXDODOPercentSaturation. The sensor-type enumeration now uses simpler names, so these old model-specific values are probably gone. Both checks have to compare against SensorType.Conductivity and SensorType.PercentSaturation. I'm keeping the existing Any check and the guard against adding a duplicate menu. I'm not mapping old values to new ones, because every other caller is moving to the new names too: the conductivity reset, the specific-conductivity channel count, the MBus calibration-age check, water depth, battery, and rain gauge.

The edge case is scope. Conductivity now covers every conductivity channel, not just a single model's. So the menu shows for any device reporting that type, which I think is intended but still needs a check. A test should confirm each menu is added exactly once when a matching channel exists, and is not added when none does.